When a command's frames finish a scene load inside the timed run, the player returns the screen straight away. The newly loaded scene never gets the command's time to settle or animate. It should get that time too, so what is reported reflects the scene as it has started up.

At present RunFrames calls Engine.Run(seconds) and then checks only Engine.Loading. If no load is pending, it returns Screen() at once. The trouble is that a load can begin and also finish inside that run, and then Loading reads false. The scene that just arrived has had only the leftover frames of the command, or none at all. A scroll view that centres and zooms its items, like the new level list, will probably still be mid-layout when the screen is taken. To catch this, I record Engine.Loads before the run. If the count has changed afterwards, I treat the result like a pending load and go on down the loading path.

On that path, the "loading" screen only means something while a load is still pending. So I capture it only when Engine.Loading is true, and leave it empty otherwise. The existing loop, which is bounded at 200 frames and stops on Quit, then simply does nothing. I still need to check that the rest of the method runs the command's time again after the loop and builds the output correctly when loading is empty. A test should cover a command whose load completes inside the run, and confirm that the returned screen shows the settled scene.